When a C# command is passed to AddObserver on the scanner or streamer smart-pointer wrappers and the caller keeps no reference to it, the garbage collector can reclaim it while the native subject still holds a pointer and calls it back. Events then go missing, or worse. An observer held only by the subject should keep hearing its events.

Today AddObserver on SmartPtrScan, SmartPtrFCTS and SmartPtrFStreamer only passes Command.getCPtr(arg1) to the native side and returns the tag. Nothing on the managed side keeps arg1 reachable, so a command that only the native subject knows about is eligible for collection. The fix is to have each wrapper keep its own list of the commands it was given and add arg1 once the native call succeeds with no pending exception. The commands then live as long as the wrapper. This is simpler than tying each command's lifetime to RemoveObserver by tag. The list is never trimmed, so RemoveObserver and RemoveAllObservers leave their commands alive until the wrapper goes away. That extends lifetime a little but never shortens it, which is the risk I care about.

The test needs to pin this down. A helper marked NoInlining adds a Recorder held only by the scanner and returns just its Seen list. Then I force GC.Collect, WaitForPendingFinalizers and a second Collect. After Scan, that list must contain exactly "StartEvent".